Every script that uses the save system has to write the doubled name GameSave.GameSave for calls such as Load, Save, AddSaveObject and AddReload. The namespace and the class share one name, which makes this noise unavoidable. Callers should be able to write GameSave.Load(...) directly and still implement the save interfaces by their short names. Save, load and reload behaviour must stay exactly the same.

Right now GameSave is a namespace holding a class also called GameSave, plus the save interfaces such as IGameSaveMainObject and IGameSaveReload. Files import it with `using GameSave;` to get the interfaces. Inside those files the bare identifier GameSave binds to the namespace and not the class. So QuestManager's Start, OnDestroy and Reload, and every similar caller, must spell it GameSave.GameSave.AddClassType, GameSave.GameSave.Load and so on. An alias or a renamed namespace would only move the clash around. Instead I plan to drop the namespace, so that GameSave is a top-level class with the interfaces probably nested inside it. Each caller then switches to `using static GameSave;`, which still brings the nested interface types into scope for the class declaration and for explicit implementations like IGameSaveReload.Reload.

This is purely a naming change. The arguments stay the same: guid._GUIDBytes, this and guid.base64cache. QuestRuntime.QuestRuntimePersistence stays registered as before. Every file that imports the old namespace has to be updated at the same time, or it stops compiling. I still need to check whether anything else in the project is named GameSave and could clash. The main check is a clean compile. Beyond that, a save, load and Reload round trip for QuestManager should give the same state as it does today.